The 开单记录 list form lays out badly. Its filter row (快速筛选, 开始日期, 结束日期, 单据状态, 查询) and its button row do not sit where intended, and the captions crowd the editors. The form opens at 1180×560, which is oversized, and the grid does not reliably follow the window when it is resized. Date and time columns such as 开单日期, 建档时间 and 最后打印时间 also show no full date-and-time value. I want a tidy, compact form about 960×540 in size, with both rows aligned, a grid that fills and resizes with the window, and every Date/Time column shown as yyyy-MM-dd HH:mm:ss, to match the statistics and deleted-receipt screens.

Today the `AddItem` helper in frmList creates a `LayoutControlItem`, sets the item's `Location` and `Size` directly, and returns it. The controls themselves get no bounds. The root group is sized to 1180×560, and the form's `ClientSize` is the same. I suspect the layout control largely ignores location and size values pushed onto items after they are built, and arranges controls from their own bounds instead. That would explain why the rows do not line up the way the coordinates suggest. Each captioned item also has its text laid out inside the same rectangle, so the editor and its label compete for the 200 pixels.

The fix is to position the control, not the item. `AddItem` will set `control.Bounds` before adding the control to `layoutControl1`. For captioned controls (anything that is not a `SimpleButton` or `GridControl`) it will reserve the left 64 pixels for the label, so the editor starts at x+64 and is 64 narrower. Height will default to 26, which suits editors, and buttons will pass 30. Nothing uses the return value, so the method can return void. I'll move the coordinates to a 10-pixel margin. Filters go on y=10, the query button on y=8 so it lines up with the taller button height, and the action buttons on y=46 with 10-pixel gaps. The grid goes at y=86 with 940×444, which fits inside a 960×540 layout control and client area. I'll set that size on `layoutControl1` rather than on the root group. Adding the grid with its bounds already set and anchoring it on all four sides should make it stretch with the form.

FrmStat should use the same helper and coordinates, so the two screens look alike. I'd rather copy the small helper into each form than reach for a shared base class for two forms. The label width of 64 is a fixed assumption. It fits four Chinese characters, and every captioned width I pass (190–200) is well above 64, so the editor width stays positive.

While I'm in the designer code, `gvList.GridControl = gcList` and `gvDetail.GridControl = gcList` are redundant. `gcList.MainView` and `ViewCollection.AddRange` already bind both views, so I'll drop those two assignments.

For the columns, the loop over `main` calls `GcHelper.AddColumn` with a per-column integer (3 for the first column, 0 for indexes 16–22, 6 otherwise). I'll switch to the overload that also takes a display format and a trailing `true`, and keep the integers as they are. Any field whose name ends in "Date" or "Time" gets "yyyy-MM-dd HH:mm:ss", and the rest get null. The deleted-receipt list will use the same rule. The suffix check catches ReceiptDate, CreateDate and PrintLastTime, and it would also catch any similarly named column added later. I still need to confirm in `GcHelper` exactly what the boolean argument toggles, and that a null format leaves non-date columns untouched.

A test should pin down several things. ReceiptDate, CreateDate and PrintLastTime render with seconds, while numeric columns like Total keep their previous formatting. The form opens at 960×540 with the filters on one row and the buttons on the next, and no caption overlaps its editor. Resizing the form grows and shrinks the grid. Expanding and collapsing detail still works after the `GridControl` assignments are gone.